The merge code refers to the same kinds of change under many names: Deleted, Delete, IsMissing and BecomesRemoved for removals, and TargetNotAvailable or SourceNotAvailable for a missing side. This makes the code hard to read and keep consistent. One consistent vocabulary is wanted across all fieldbus types.

In this file, the missing-FDT preview compares changeType to MergeChangeType.TargetNotAvailable to choose between NoTargetFDT and NoSourceFDT. The diff filter switch maps DifferenceInformationType.Deleted to showDeleteInDiff, next to Changed and Added. Elsewhere the same concepts appear as Delete, Insert, IsAdded, IsMissing, BecomesRemoved and BecomesAdded, and the enum member MergeChangeType.Unkown is misspelled. Callers across the Profinet, Profibus, DeviceNet, EtherNetIP and common code each use a different spelling, so I am settling on Added and Removed for DifferenceInformationType and on NoTarget and NoSource for MergeChangeType. Here that means using NoTarget in the comparison and Removed in the switch case.

The enum definitions also have to change, and every remaining reference needs the same rename, or the build breaks. I'm keeping the comparison on NoTarget so the existing text choice stays the same. In the other preview path the check uses NoSource yet still picks NoTargetFDT first. That branch deserves a look, but changing its behaviour is outside this rename. A test should confirm that removed items still honour showDeleteInDiff and that a missing target still produces NoTargetFDT text.